The Select Melvofen Element component has no identity. Its name, nickname, description, ribbon tab and section, keywords, component GUID, and the names and descriptions of its input and output are all empty strings. It cannot be found in the toolbar or search, and a blank GUID cannot identify it in saved documents. Give it proper, descriptive metadata so users can find it and work with it.

Today SelectMelvofenElement passes five empty strings to its base constructor. The Keywords array holds five empty entries, and ComponentGuid builds a Guid from an empty string, which probably fails to parse. The generic input at networkInputIndex and the list output at selectionOutputIndex are also registered with empty name, nickname and description. Grasshopper needs a stable, unique GUID to place the component and to reload documents, and it needs a category and subcategory to put the component on the ribbon. So the component is effectively broken, and filling these fields in is the whole fix.

I'll call it "Select Melvofen Element", nickname "Select Element", under the "Melvofen" tab and the "Common" section. The keywords will be Select, Element, Agent, Pick and Melvofen. The input becomes "Simulation Data", described as accepting CA, Network or Physics data, and the output becomes "Selection". Other components appear to draw their text from a shared wordings class such as Melvofen_ComponentDescriptions. For this one I keep the literals inline, since nothing there covers it, though the tab name probably ought to match Melvofen_Wordings.Melvofen. The GUID must be freshly generated and never change again. Tests should confirm that the component constructs, has a non-empty GUID, and that its parameters can be looked up by name, which the test helpers do.